Several source files carry commented-out using directives with long notes explaining why each is not active. They add nothing to the build and clutter the import blocks. We want these dead lines gone so the imports show only what the code actually uses.

In this file the import block holds two commented-out directives among the live ones. One is for ReelsEngine.ReelEngine, which the note says is a class here, not a namespace. The other is for BRITEVEX.Machines.Environment, which the note says is not declared and would capture `Environment` in the machines' code. The compiler ignores both, so the code behaves the same as if they were gone. They are left-over scaffolding. Activating either would be wrong: a using directive needs a namespace, and the second names a namespace that is not declared. So I delete them outright rather than uncomment or reword them.

The same cleanup applies across the other files. There I also drop a trailing note on the `Components` alias in Game314, but I keep the alias itself. I leave every live using and alias untouched, including `Sounds` and `Line`. The check is that the project still builds and every name resolves as it does now.